The warehouse tab code uses the loop variable name keyValuePair2 for the inner item in its nested loops, both over resource list items and over animal list items. The name says nothing about what the variable holds. In the long market-presence and tutorial-glow loops, where .Key and .Value are used many times, it is hard to tell at a glance whether you are looking at a resource entry or an animal entry. The outer category loop is easy to confuse with it too. These inner loop variables should get descriptive names, with no change to behaviour.

Today the class has several nested loops. The outer one walks a dictionary of ResourceType to UIWarehouseResourceCategoryItem under the name keyValuePair. The inner one walks either the category's resource items (ResourceName to UIWarehouseResourceListItem, through GetCategoryResourceItems() or categoryResourceItems) or its animal items (BaseAnimal to UIWarehouseResourceListItem, through categoryAnimalItems). Every inner variable is called keyValuePair2. That holds in the custom delivery refresh, the inventory/contract refresh with tutorial glow, the market presence reset for player and organization, UpdateMarketPresenceOnResources, and UpdateMarketPresenceOnAnimals.

The trouble is purely readability. keyValuePair2 only tells you it is the second pair in scope. Inside UpdateMarketPresenceOnResources, for example, the name appears in cooking lookups, weight-per-unit conversions, purchase and sell lookups, and the final SetMarketPresence call. A reader has to scroll back to the foreach header to learn whether .Key is a ResourceName or a BaseAnimal. That matters, because the animal code reaches through .Key.animalName and .Value.baseAnimal.gender.

I plan to name the variable by what it holds: resourceEntry in loops over ResourceName-keyed items, and animalEntry in loops over BaseAnimal-keyed items. Splitting the names by key type makes the difference visible at every use site. One could argue for renaming the outer keyValuePair too, say categoryEntry, since it is just as vague. But the complaint centres on the inner variable, and keeping the outer name keeps this change small and easy to review. Another option is deconstruction or var. That would change the loop headers more than needed, and it depends on what C# version the project supports, which I would still need to check. A plain rename of the identifier is the least risky move.

Scope is the main thing to get right. Each foreach declares its own variable. In the reset block, two sibling loops over Animal and AnimalCorpse reuse the same name, which is legal because the scopes do not overlap. Using animalEntry in both keeps that pattern. No renamed variable escapes its loop, so no code outside the loops needs to change. I must rename every use inside each body, including the long ToggleTutorialGlow expression and both SetResourceAmount calls. A missed one would fail to compile rather than change behaviour silently, since keyValuePair2 would then be undefined. The conditions, the CeilToInt conversions, and the sellValue > 0 ? -sellValue : purchaseValue choice all stay exactly as they are.

This fits a wider cleanup of generic local names in the UI code. Nearby, UIOnHoverTooltipContent replaces component, component2 and so on with zoneNameDisplayItem, uiBar and similar. UINPCLineageTree replaces treeItem/treeItem2 with siblingItem and childItem. The same thinking applies here, and this file does not depend on those renames.

No new test is really needed for a rename. The compiler is the main check. A quick manual pass should confirm that market presence markers, the tutorial glow during the donate, seize and buy sequences, and delivered amounts in a custom delivery still show as before. If existing tests cover UpdateMarketPresenceOnResources or UpdateMarketPresenceOnAnimals, they should pass unchanged.